Payment dialogs reject valid sums. The sum field displays digits grouped with a space (for example "1 200.0000"), and the current culture may fail to parse that text. Correct sums then fail validation or break when saved. Any positive amount the editor holds should be accepted.

Right now ValidateSum calls decimal.TryParse on textEditSum.Text with the current culture. It fails when the result is not positive or the text does not parse. The editor formats its display with a space as the digit-group separator, so "1 200.0000" may not parse and a real sum gets reported with PaymentDialogIncorrectSumError. The UiToModel methods in the payment dialogs have the same weakness because they call decimal.Parse on the same text. Replacing the separator or adjusting the culture would only chase the display format. The editor already keeps a typed value, so I'll read EditValue instead.

Validation then passes only when EditValue is a decimal greater than zero, so empty, null, zero and negative values all fail. The UiToModel methods have to cast EditValue to decimal as well. That cast depends on ValidateSum having run first, so the existing comment should talk about a cast, not a parse. I should also check that the editor really stores a decimal and not some other numeric type. A test should show that a grouped value like 1200 passes, and that 0, a negative value and an empty field fail.